When the log folder under the application's base directory cannot be created, for example because of missing permissions or an invalid name, the Initialize method throws out to the caller instead of failing gracefully. Logging setup should handle a folder-creation failure the same way it handles a stream-opening failure, so that it does not crash the host application.

Initialize builds the folder path from AppDomain.CurrentDomain.BaseDirectory plus "log\" and the given name. It calls Directory.Exists and Directory.CreateDirectory before entering the try block, so an exception from either call skips the try. The error handling that guards opening logStream never sees it. The other initializer further down takes a root path, and there the folder creation already sits inside the try. The comment on that method even notes this difference. The inconsistency is the cause: the two entry points treat the same failure differently.

The simplest fix is to move the existence check and creation inside the existing try in Initialize, so both methods share one error path. That also makes the comment's note about creating the folder "inside the try" stale, so I'll trim it. I still need to look at the catch body to confirm what it does and returns on failure. A test should point the log name at an uncreatable path and assert that Initialize does not throw and that no stream is opened.